The database maintenance page (164) needs an icon for each state of a check: running, successful, information, warning and error. The desktop image resources have no names for these states and provide no icons for them, so the page cannot show check status visually. Add these image names and make them resolve to sensible icons.

Today the ImageNames enum ends with SmallInformation, and the lookup method switches on the name to choose a SystemIcons value. Error maps to SystemIcons.Error and SmallInformation to SystemIcons.Information. A group of menu, window and Picture names map to SystemIcons.Application. Anything else goes to the default branch. There are no names for check states, so the maintenance page has nothing to request. I will add five members after SmallInformation, under one doc comment that names page 164. That needs a comma after SmallInformation.

For the icons I reuse the existing system icons and do not add bitmaps. Error shares the Error case, info shares SmallInformation's Information case, and warning gets a new case that returns SystemIcons.Warning. Processing and successful have no fitting system icon, so I place them with the Application group. Without that they would fall into the default branch. I have not checked what that branch does, so mapping them explicitly keeps the result predictable. The maintenance page code that uses these names is a separate change. A test should confirm that each of the five names returns a non-null icon and that warning resolves to the warning icon.